Converting a camera RAW file to TIFF does not reliably give the expected result. The conversion is gated on the wrong feature, and dcraw's output is not reliably picked up under the intended name. After conversion, the destination folder should contain "<base>.TIFF" (and ".FITS" when enabled), and the source folder should contain only the RAW file.

Right now the TIFF provider returns early unless the download-access feature is granted, but this step is TIFF creation and should depend on the TIFF-image feature. It runs dcraw with a bare WaitTime() call and a "Wait forever" comment. That call probably falls back to a default timeout, so I will pass -1 to make the unbounded wait explicit. The FITS provider needs the same -1 on both its dcraw and convert.exe runs. After dcraw finishes, the code renames "<base>.TIFF" to newFilename. dcraw writes the file in lower case, "<base>.tiff", so the rename source is the wrong name.

I will rename from the ".tiff" name to newFilename, which ends in ".TIFF". The FITS provider's tempFilename must also change to ".tiff" so convert.exe reads the file dcraw actually wrote. One edge case: with an empty suffix this rename only changes the case of the extension. I still need to check that TryRename handles a case-only rename on Windows. A test should convert a RAW file and assert that "IMG_0001.TIFF" and "IMG_0001.FITS" end up in the destination folder and that the source folder holds only the RAW file.